The pending-approvals report in ClsReport mislabels disposal transactions. A pending sale appears as "Writeoff", and a pending write-off appears as "Sale". Anyone reviewing drafts or approval-waiting items sees the wrong transaction type and may act on the wrong record. The report should show sales as "Sale" and write-offs as "Writeoff". Transfers and the draft and approval-waiting status text should stay as they are.

The query unions pending transfers from tbl_fa_asset_trnsfr with pending rows from tbl_fa_asset_txn. For the second table it filters out txn_type 'P' and 'A' and derives the label with a CASE. Today that CASE maps txn_type='S' to 'Writeoff' and every other surviving code to 'Sale'. The branches are simply inverted: 'S' is the sale code, so a sale shows as a write-off, and whatever code write-offs use falls into the else branch and shows as a sale. The fix is to swap the two literals so 'S' yields 'Sale' and the else yields 'Writeoff'. That is less churn than adding a WHEN for the write-off code, and it keeps the existing catch-all.

The catch-all means any code other than 'S', 'P' or 'A' will be labelled a write-off. I should probably check which codes tbl_fa_asset_txn actually holds to be sure nothing else lands there. Rows with a NULL txn_type fail the <> comparisons and stay excluded, as before. The transfer branch, the Approval_Status text and the @custid parameter are unaffected. Other places that translate txn_type, such as screens or other reports, still need a look for the same inversion. A test should insert one pending 'S' row and one pending write-off row for a customer, then assert that the report returns 'Sale' and 'Writeoff' respectively, with transfers still labelled 'Transfer'.